On the Operate54 form, clicking the Speed_Profile button does nothing, and typing into the FA speed box never stores a value. The button should toggle the speed-profile view, and edits should update the selected axis's FA speed as intended.

Right now CMD_Speed_Profile_Click and Set_FA_Speed_TextChanged are ordinary private subs with event-handler signatures. Nothing wires them to their controls' Click and TextChanged events, so they never run. The caption toggle and the per-axis FA_Speed write are dead code. The other Operate forms have the same gap, and I'm fixing it across them with the same approach. I'm adding Handles clauses rather than AddHandler calls in Load. A Handles clause is declarative, keeps each handler next to its event, and won't double-subscribe if Load runs twice. It assumes the controls are declared WithEvents in the designer part, which I still need to check.

Once the TextChanged handler is live, its guard matters. It exits unless DefInstance.IsInitializing is True, so edits made before Load finishes, or after close, must be ignored. A test should show three things. Clicking the button flips between the Show caption and the other state. A numeric edit after Load lands in FA_Speed at intChoiceAxisNo. Non-numeric text raises the error message.